When a devil object is copied onto another, only part of its state is carried over. Total HP, the new, boss, analyzed and locked flags, and the HP, physical and magical attack and defense bonuses are left behind. The copy should carry all of them so it behaves like the source.

The copy routine assigns fields from this onto the target devil one at a time: spt, is_awk, mgtms, arc and others before them. It never copies hptotal, is_new, is_bos, anlz, hp_bns, patk_bns, pdef_bns, matk_bns, mdef_bns or is_lck. So the target keeps whatever values it had before. That is probably the default for a fresh object, or stale data if the object is reused. Bonuses and HP totals then fall out of sync, and boss and lock flags are quietly dropped.

The fix stays in the routine's existing style, with one plain assignment per missing field placed just before arc. I keep it that way rather than switching to reflection or a memberwise clone. That keeps control explicit and matches the surrounding code.

I still need to check the class for any other fields the copy skips. I should also confirm these are value types, so a plain assignment does not share references. A test should fill every field with a non-default value, copy the object, and assert that each field is equal on the target.